No automated test covers the split tool on a heavy moon. I want one that checks the moon is halved into two equal bodies, the new half is sized and selected correctly, the moon's pull slings it away, and the level does not end.

The split tool probably only acts on a moon heavier than 37. It should cut that moon into two halves, a remaining "Moon" and a new "Moon.part", across the moon's path, and leave the new half selected. None of this is pinned by the tool tests, so a change to mass handling, scaling or selection could break it unnoticed. I only need a test here. As far as I can tell no other code has to change, though I still need to confirm the level loader keeps a mass of 40 rather than clamping it.

I'll load level 3 with one moon of mass 40 and scale .8685 and click at 900, 200 to split it. Then I assert both bodies have mass 20, the part's x scale is .434 (half of .8685), and the part is in the selection. After 30 frames the part should have moved above y 20 while the moon stays below 1, and the log should not contain "Ending".